In the test world the player's melee combo never goes past the first swing. Attack0 fires its hit and buffer events, and pressing J again does nothing to carry the chain on. A player who keeps pressing J in time should go Attack0, then Attack1, then a closing finisher swing. After the chain ends, the next J should start again from Attack0. Without this the combo job cannot be tested.

The Stance helper builds a RuntimeAnimatorController that has only clips. Attack0 and Attack1 each raise AttackAnimEvent with the stance mask at 0.15 and SetBufferTrue at 0.3. Nothing says what comes after an attack clip ends, so the animator has no way to advance the chain. My reading is that SetBufferTrue opens the input window and a J press inside it clears NeedBuffer. The simplest fit is to let the controller carry transitions keyed on that parameter. Attack0 goes to Attack1 when NeedBuffer is false by the clip's end, and Attack1 goes to a new Attack_plus clip the same way. Attack_plus needs no SetBufferTrue, because the chain stops there. It is 0.5 long and hits at 0.2 with the same mask.

I still need to check that the animator host supports AnimatorTransition with from, to, parameter and value. I also need to check that a clip with no matching transition falls back to Idle, so a later J begins at Attack0 again. The test should pin down each step. A J after the buffer event gives Attack1 and then Attack_plus. The extra hits show up as lost health, which is why the enemy is given more health. After the finisher plays out, J yields Attack0.